When an insured's record is loaded into the form, the SIC code category drop-down takes the nullable category ID directly, while the SIC code next to it takes the unwrapped value. The category assignment should match the code's, so that a missing category fails at the assignment rather than later.

The load sequence is order-dependent. It sets DDL_CI_SICCodeCategory.SelectedValue, fills DDL_CI_SICCode for that category, and only then selects the code. The category gets ins.SICCodeCategory_ID as a nullable, so it is boxed. The code gets ins.SICCode_ID.Value. When a value is present, boxing a nullable gives the same boxed int as boxing its Value, so the selected category does not change. When there is no value, SelectedValue is handed a null. What that does depends on the drop-down and still needs a look. If the selection clears, the next line's SelectedValue.ToString() probably throws a NullReferenceException that points nowhere useful.

I'm reading .Value on the category, the same as the code line does. A missing category then raises InvalidOperationException at the line that reads it, and the two assignments read alike. This does not add handling for a null category. Defaulting to "0" or skipping the fill would be a separate decision about records that lack a category. A test should load an insured with both IDs set and check that the category, the filled list and the selected code all match.